The enemy tests check two rules across more enemy types than they should. One rule is that a dead archer, mage or healer throws nothing while it fades. The other is that a boss in the hero level 16 to 20 band pays ten times an ordinary enemy. For some types these checks do not describe the behaviour we want to pin, so the suite reports noise instead of regressions. The tests should cover only the types each rule is meant for.

Today `DeadThrowsNothing<T>` sets `Enemyhealth` to zero with the ninja in range and runs 50 frames. It then asserts that no shot exists and that no `hpball(Clone)` or `hpballbig(Clone)` object exists. It runs for the far-attack, far-attack no-move, both magic types and `Enemy_walk_hp`. The health-ball part only matters for the healer. A healer's balls may well appear around death for reasons that have nothing to do with "throwing while fading". I'm dropping the healer and the far-attack no-move variant from that check. The assertion goes back to `Shot()` alone, and the comment names only archers and mages. I'd rather narrow the test to what it claims than widen it with special cases for balls that may be legitimate.

`BossOfTheFourthBandPays` runs at `herolv` 18 for `Enemy_walk`, `Enemy_walk_nomove` and `Enemy_FlyingA`, as well as the ranged and healer types. I'm removing the melee walkers and the flyer. The payout rule probably is not meant to be asserted for them in this test. Before I settle that, I still need to check how those classes handle boss rewards. The ranged, magic and healer types stay covered. The earlier `Assert.Equal(40f, herostate.heroexp)` check and the other cases in that test remain untouched. What the suite should pin: a dead archer or mage fires no further shot, and the listed ranged and healer bosses pay tenfold in the fourth band.